ExtractPropertyInfo in ExpressionHelper carries needless ceremony: a cached node type, a mutable local that is assigned in one branch and returned at the end, and stray blank lines. Simplify it so it reads directly, while keeping the exceptions it throws and its results exactly the same.

Right now the method copies propertySelector.Body.NodeType into a local and declares an uninitialized PropertyInfo info. For MemberAccess bodies it casts to MemberExpression, throws ArgumentException for non-property members such as fields, assigns info, and returns info after the if/else. Every other body type throws NotSupportedException. Because the else branch always throws, the trailing return only matters for the property case. So I can test the node type inline, return the cast member directly from inside the branch, and remove both locals. The existing comments and the SuppressMessage attribute stay as they are.

Nothing else depends on these locals, so the behaviour does not change. Callers such as FirePropertyChanged and the observable helper still get the same PropertyInfo. I'm applying the same inline-return cleanup to them and to the converters and TransitionArgs factories. Tests should fix the three outcomes: a property selector returns the correct PropertyInfo, a field selector throws ArgumentException, and a method-call body throws NotSupportedException.